Clicking a column header in the bank transaction list on the bank reconciliation form does nothing, while the GP list re-sorts and reports its sort in its status bar. The bank list should sort the same way, toggle direction on repeated clicks, and report the current sort in its own status bar.

The form already handles column clicks for the GP list. DragNDropListViewGP_ColumnClick passes the click to _mainWindow.ManageGPSortStates, wrapped in Attempt, together with _gpSortStates, _gpSortManager and StatusBarGP. Nothing handles DragAndDropListViewBank.ColumnClick, so the bank list never sorts. I'll add a matching handler that forwards to ManageBankSortStates with _bankSortStates, _bankSortManager and StatusBarBank. It returns early if _bankSortStates is Nothing, because the lists may not be loaded yet. I'm making it Friend so tests can call it directly, as they already do with the GP handler.

The shared sort logic also needs a fix. It clears every other column's state when any other column exists in the state collection. The check should only count columns with a nonzero SortSequence, because entries that are not sorting should not count. Otherwise a second click on the only sorted column resets it to ascending instead of turning it descending. A test should click TrxDate on the bank list twice and check ascending dates, then descending dates, then "Sorting by: [Date - Desc]" in StatusBarBank. The test helper should also close the form after each test.